Two settings in the options dialog misbehave. First, turning live comment creation on or off and pressing Apply saves the choice but never shows the notice that Visual Studio must be restarted, although changing the other live-aid options does. Second, a separator clip column of 4 can be entered and applied, but the next time the dialog opens the clip box is unticked and the field shows 100. Both should behave consistently: live-creation changes should prompt a restart, and a clip column of 4 should be shown again.

In the apply path, the live-update and tab-navigation checkboxes are written with SetPref first, the live-update one to both LiveCommentUpdate and LiveSLCommentUpdate. The code then compares liveUpProorEnabled, liveCreateEnabled and liveTabNav, all read before anything was written, against what GetPrefBool now returns, and sets restartRequired if any differ. LiveCommentCreation, however, is written only after that comparison. At comparison time the stored value is still the old one, so liveCreateEnabled always matches it and a change to uLiveCreateCheckBox alone never sets restartRequired. The existing comment even admits this. The fix is to write LiveCommentCreation together with the other three before the check. I prefer that over special-casing the checkbox state in the condition, because then all four options follow the same pattern of writing and then comparing. The comment needs to be rewritten to match.

The clip column has a mismatch between loading and saving. The load code counts only clip_cols > 4 as a clip column. Saving probably accepts 4; I should confirm in ReadBackSettings that 4 is the lowest value it stores. If it is, a stored 4 is read back as "no clip": the field shows 100 and uClipSepsCheckBox is cleared. Using >= 4 for both the text and the checkbox makes loading agree with saving. Values below 4, including the -1 default, still fall back to 100 with the box cleared.

Tests should cover two cases. Clearing uLiveCreateCheckBox and applying should raise the restart notice and store "false" for LiveCommentCreation. Ticking the clip box with 4 in the field, applying and reopening the dialog should show the box ticked and "4" in the field.